Redundant delegate casts clutter the BackOffice presentation code. One example is the explicit Action cast on the first arm of the reprint-document flyout switch, and another is the cast around Dispatcher.BeginInvoke lambdas. They add noise without changing behaviour. The goal is to remove them so the code reads cleanly, keeps the same behaviour and still builds.

The switch assigns a method group to an Action local named closeFlyout based on initialKind. Only the Quotation arm carries a (Action) cast. The other arms, such as OpenSalesOrderSecondaryFlyout and OpenInvoiceSecondaryFlyout, are already bare method groups. The cast looks like an old workaround for giving the switch expression a natural type. The declared target type Action lets the compiler target-type the whole switch expression, so every arm converts on its own and the cast adds nothing. Elsewhere, Dispatcher.BeginInvoke is given a lambda wrapped in (Action). From C# 10 a lambda has a natural delegate type and can convert to the Delegate parameter of Dispatcher.BeginInvoke, so that cast can go as well.

I am removing the casts, not adding matching casts to every arm, because consistency the other way only adds clutter. The risk is overload ambiguity or a missing target type. The project needs a check that it builds under the language version in use. Behaviour should not change. A smoke test that opens each reprint document kind and confirms the right secondary flyout closes would pin that down.